In the report designer, the customer fields for country, post code and city all show up under the same "post code" label and description. Users cannot tell them apart when they build or edit a report, and may pick the wrong one. Each of these fields should have its own label and description, so that every customer field in the designer is listed under a name that is unique to it.

Right now, three properties on ReportCustomer point their ReportItemFieldMetadata at "ReportItemLabels.Customers.PostCode" and "ReportItemDesctriptions.Customers.PostCode". These are CountryName (code 209), Post (code 205) and City (code 208). Only Post should use those keys. The other two were probably copied from it and never updated. Their CodeIds are already distinct, so the mix-up is only in the localizer keys. I'll point CountryName at the ".Country" keys and City at the ".City" keys. I'll keep the existing "Desctriptions" spelling so they match the pattern the other keys follow. I'm not touching any CodeId, because saved reports may depend on them.

The localizer resources still need a look. If there are no entries for Customers.Country and Customers.City, the designer will probably fall back to showing the raw key. Those entries need to exist in every language the project supports. The test should not just check these two names. It should run ReportFieldsReflectionHelper.GetFieldList on ReportCustomer and assert that no two fields share a LabelLocalizerField. That way a future copy-paste slip on any customer field also fails the test.